Several lookups in the article-generation routine call OpenRecordset with the database-type argument left empty, so the database they read from depends on the method's default. These are company tables filtered by codditt (ARTEST and BARCODE), so they belong to the company database. Every such call should name that database explicitly, the way other calls in the codebase already pass CLE__APP.DBTIPO.DBAZI. That way the reads do not quietly change if the default or the signature of OpenRecordset changes.

Today this routine opens its ARTEST record and its two barcode duplicate checks, for ae_codeump and ae_codeconf, with OpenRecordset(strSQL, , "TABLE"). The second argument is skipped, so which database the query runs against is left to the method's default. Other calls in the project already pass CLE__APP.DBTIPO.DBAZI explicitly, and the SQL here filters on codditt. The intended target is therefore plainly the company database. Relying on an omitted positional argument hides that intent. It also probably breaks or changes meaning if OpenRecordset's parameters are reworked, which seems to be happening elsewhere too, since calls ending in an explicit Nothing are being trimmed.

I will pass CLE__APP.DBTIPO.DBAZI at each empty slot and keep the table names "ARTEST" and "BARCODE", so the later Tables("ARTEST") and Tables("BARCODE") accesses keep working. I could instead change the default inside OpenRecordset, but that would silently affect every caller that omits the argument, including ones I have not reviewed. Naming the database at each call site is local and readable. The existing comments still hold: no connection or transaction is handed to OpenRecordset, and only the database type becomes explicit. Behaviour also stays the same otherwise. An empty ARTEST result still returns False, and a matching barcode still sets strError with the "già presente" message.

The same treatment applies to the sibling lookups in the barcode, codarfo, artval, organig and artico/clitpbf code. Calls that currently pass Nothing as the last argument drop it. A test should confirm three things: the ARTEST lookup reads from the company database and returns False when no row matches, an existing barcode for the ditta still blocks generation with the expected error, and a missing barcode lets generation continue.